The line that picks the card argument for the charm level-up request casts both enum values to int and builds "1"/"2" through ToString on integer literals. It is hard to read. It should compare the enum directly and yield the literal strings, with the same behavior.

Inside the loop in csCharmRFCState_Try, use_card is "1" when csCharmRFCMng.RFC_KIND equals csFlagDef.en_CHARM_RFC_KIND.NORMAL and "2" otherwise, as the comment above it says. Today it gets there by casting both sides to int and calling ToString on the literals 1 and 2. The casts add nothing as long as RFC_KIND is typed as en_CHARM_RFC_KIND, and I should check that property's type before removing them. The ToString calls produce the same strings as plain "1" and "2", only less directly.

So I compare the enums directly and use string literals. The value then passed to csLoginManager.ReqServ_CharmUpLevel stays the same, and nothing else needs to change. If RFC_KIND turns out to be an int, the direct comparison won't compile, so the type check also tells me whether this is safe. A test only needs to confirm that NORMAL gives "1" and every other kind gives "2".